When a player swaps the suit's gun out for a loaned weapon or their own weapon, the suit gun's remaining magazine and reserve rounds are kept with the loan locally. The host is never told about them, though, so its view of the suit's ammo goes stale. The host needs to learn the suit gun's ammo count at the moment the gun leaves the slot.

Right now `Go` checks `SuitInSlot` and, when it is true, calls `Loan.KeepSuit(_clip, Reserve)` so the departing suit gun's rounds stay with the loan. Then `Forget()` clears the local state. Nothing reports those numbers outward at that moment. Once `Forget` runs, the clip value that was current is gone from this state, so any later report can't reliably recover it. The host's record of magazine and reserve probably lags or resets.

The fix is to call `LocalPilot.ReportAmmo(_clip, Reserve, now)` inside the same `SuitInSlot` branch, right after `KeepSuit` and before `Forget`, so both get identical values. `ReportAmmo` wants a timestamp, so `Go` has to take `now`. Both callers already have it: the request path, which has just set `_swapStarted = now`, and the retry in Tick when `_sent` is false. Tying the report to `KeepSuit` means it only fires when the suit gun is really leaving, not on every swap. A test should swap away from the suit gun and check that the host sees the same magazine and reserve numbers that the loan kept.